When view mapping nodes are loaded from XML with the standard .NET XmlSerializer, their Name, Type and Condition attributes come back empty, even though the XML sets them. Anything that reads these nodes, including tests that build them from inline XML, sees nodes with no name, no type and no condition. These attributes should load the same way the child Nodes already do.

The node class marks Name, Type and Condition with XmlAttribute, but their setters are internal. XmlSerializer only writes to properties with a public setter, so it probably skips all three without any error. Nodes has a public setter and is filled in, which explains why the tree has structure but every node is blank. The same thing happens in the simulation property descriptor: BaseValue, Composition, RoundingFunction, IsSealed, IsSerializable and the XmlSerializableName setter are private there, and the new tests read those objects with XmlSerializer too. Making the setters public is the smallest fix that fits how this type is already built. Adding public backing fields or implementing IXmlSerializable on every node type would mean far more code for the same result.

One point needs a look. InfixTransformedCondition is marked XmlIgnore and caches in infixTransformedCondition, which is probably worked out from Condition. If Condition is set after the cache is filled, the cache could go stale. A test should deserialize a node from XML carrying all three attributes and check Name, Type and Condition, and check that the condition transform still runs.